The GetHashCode overrides on our Ebx value types all repeat the same two FNV numbers, the offset basis 2166136261 and the prime 16777619. The basis is written several ways: (int)2166136261, unchecked((int)2166136261), -2128831035 and 0x811C9DC5. That makes the code hard to read and easy to get wrong, because a typo in one copy would go unnoticed. I want these overrides to refer to the two values by name, in one shared place. Every hash code must come out exactly as it does today.

In this file, the GetHashCode overrides for the two Value/PropertyId pairs, the seven-field indicator struct and the seven-field Pos/EndColour/StartColour type all follow one pattern. Each starts with int result = (int)2166136261. Then, for each field, in the order Equals compares them, it does result = result * 16777619 ^ field.GetHashCode(). The other files use the same fold with different spellings. Some start from -2128831035 or unchecked((int)0x811C9DC5). Some fold the first step into a single expression, unchecked((int)2166136261 * 16777619) ^ …. They all compute the same thing: seeding with the basis and then multiplying by the prime gives the same result as starting from the pre-multiplied product.

Nothing here is broken. The problem is that these are magic numbers copied dozens of times in slightly different forms, so a reader can't tell at a glance that they all mean the same thing. I'll put the two values behind named constants, FNV1Hash.Init and FNV1Hash.Prime, and use them everywhere. I could write a helper that takes the field hashes and folds them, but that would change every method's structure. A params-style helper would also add allocation and call overhead on a hot path. Named constants are a literal substitution. Each method keeps its current shape, field order and unchecked context. The name FNV1 also fits what the code does: it multiplies first and xors second, which is FNV-1 ordering. One comment in this file calls it "FNV-1a style", which describes the opposite order. That comment is probably worth correcting separately.

The constants have to be int-typed. Init must equal unchecked((int)2166136261), which is -2128831035, and Prime is 16777619, which fits in an int. They should probably be const so the compiler can inline them. That has one consequence. A const-times-const product like FNV1Hash.Init * FNV1Hash.Prime is a constant expression, and its overflow is a compile error unless it is inside an unchecked context. The single-expression forms in the other files already wrap that product in unchecked(...), so they stay fine. In this file, the multiplications always involve the non-constant result variable. All four methods sit inside unchecked blocks, which their (int)2166136261 casts already require, so runtime wrapping behaves exactly as it does now.

Every file that now refers to FNV1Hash has to resolve it. The types are split across the FrostySdk.Ebx and Sdk.Ebx namespaces, and FloatCameraBehaviourOverride has no namespace in the visible context. So wherever the class ends up, I still need to check that each file either shares its namespace or gets a using directive. The class also needs to be accessible from every assembly that contains these types.

The comments that spell out the numbers can stay. They document what the constants are, and the values themselves don't change.

A test should fix a set of field values for a few representative types and assert that GetHashCode returns the same integer as the old literal expression. It should cover one of the two-field override types, one seven-field type, and one of the types whose old code pre-multiplied the seed. The test should also check that two instances that are Equal produce identical hashes. Finally, it should assert that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619, so a later edit to the constants can't silently change every hash.